PhotoRepository keeps a static Instance that each constructor call overwrites, so every new repository silently becomes the global one. Photo storage should work only through the repository object that was created and handed out, with no hidden static state coupling tests and app code.

Today PhotoRepository has a public static Instance with a private setter, and its constructor assigns Instance = this. The test in this file asserts that a freshly built repository is the same as PhotoRepository.Instance. It then saves photos through Instance but queries through the local variable. That only works because the last construction wins, which ties tests together through shared static state. The application already keeps its own PhotoRepository property, created with the sqlite connection at startup, so the static accessor probably adds nothing. Other callers that still read PhotoRepository.Instance need a look, and should use the application-held repository instead.

I am dropping the static and the assignment rather than making a lazy singleton, because the repository depends on an ISqlite handed to it and a singleton would hide that. The test should no longer check identity. It should save and query through the same local repository, and still check that only the photos for RequestId "1" come back, ordered by Order.